The data entity classes in ERespondentN.Data keep their property values in backing fields with short names like cl, cm, cu and cv. These names say nothing about which property they hold. So every getter and setter in DirProduct, and in its neighbours DirUnit, Report and ReportVersion, has to be traced by hand before anyone can safely edit it. Reviews are slow, and a field can easily be wired to the wrong property without anyone noticing. I want each backing field named after the property it supports. The public properties, their change checks and their PropertyChanged notifications must behave exactly as they do now.

DirProduct is an INotifyPropertyChanged entity with eleven properties: IdProduct, CodeProduct, NameProduct, IsFuel, IsHeat, IsElectro, IdUnit, DateStart, DateEnd, DirUnit and Section1Fuels. Each property reads a private field. Its setter compares the incoming value with that field, assigns it only on a difference, and then calls OnPropertyChanged with the property's name as a string literal. The fields are named cl through cv, in the same order as the properties. Apart from that order, nothing links a field to its property. The same pattern with two-letter fields appears in DirUnit (cx–da), Report (dd–dj) and ReportVersion (dl–ec), so I'm treating this as one sweep across the entity classes rather than a single file.

The fix is a rename. In DirProduct, each field takes an underscore-prefixed camelCase form of its property: _idProduct, _codeProduct, _nameProduct, _isFuel, _isHeat, _isElectro, _idUnit, _dateStart, _dateEnd, _dirUnit and _section1Fuels. I could instead collapse everything into auto-properties, or into a shared SetField helper that does the compare-and-notify. That would change the shape of every setter, though, and DirUnit and Section1Fuels are virtual navigation properties that the data layer probably depends on. Keeping the explicit fields and the existing setter bodies keeps this a mechanical, reviewable change. The underscore prefix also keeps field names from clashing with property names that differ only in case.

Each comparison has to survive exactly as written, since the comments next to them describe deliberate behaviour. CodeProduct and NameProduct use string.Equals with StringComparison.Ordinal, so a change of case alone is still announced. DateStart and DateEnd compare nullable DateTimes with !=, so null versus a date counts as a change and two nulls do not. DirUnit and Section1Fuels use object Equals, which is reference identity for DirUnit when no override exists, and instance identity for the collection. In the other classes, ReportVersion's DateCreation and DateEdit go through Equals on DateTime. I only swap identifiers inside these expressions, never the operator or the method.

The risk in a hand rename is crossing wires: one field renamed in the getter but not the setter, or two fields swapped. IdUnit is a good example. DirProduct and DirUnit both end up with an _idUnit field. That's fine because each is private to its own class, but I need to make sure DirProduct's IdUnit uses DirProduct's field and nothing else. I'll check each property's getter, comparison and assignment together. The OnPropertyChanged string literals stay as they are, since they are property names rather than field names.

Other code probably doesn't touch these fields because they are private. The DirProduct constructor body still needs a look, though, since it probably initialises the Section1Fuels collection through a field or the property. Any reflection or serialisation that goes by field name would also need checking. I'll also look at whether any partial class parts or other Data entities follow the same short-field pattern and belong in this sweep.

A test should pin down behaviour that must not move. Setting each property to a new value raises PropertyChanged once, with the right name, and the getter returns the new value. Setting the same value again raises nothing. CodeProduct raises on a case-only change. DateStart raises going from null to a date, but not from null to null. DirUnit raises for a distinct instance with identical data. Running the same checks against DirUnit, Report and ReportVersion would catch any field wired to the wrong property.